Availability rules with fractional version bounds, such as "gte2.5;lt3", are parsed differently depending on the machine's current culture. The same rule string should give the same result under a comma-decimal culture like ru-RU and a dot-decimal culture like en-US, whether the decimal is written with a dot or a comma.

Right now the AvailabilityChecker constructor replaces every dot in the rule string with a comma. It then hands each bound to Convert.ToDouble with no culture, so parsing uses the current culture. Under ru-RU "2,5" reads as 2.5. Under en-US the comma is taken as a group separator, so the bound probably becomes 25 and a check against 2.5 comes out wrong. I want to turn the normalisation around: map commas to dots and parse with CultureInfo.InvariantCulture, so the result no longer depends on the host. I also lowercase the whole string up front. The Replace calls that strip "lt", "lte", "gt" and "gte" are case-sensitive, so an uppercase operator would otherwise be left in the number. Comma is not used as a separator between rules, since ";" is, so mapping it to a dot is harmless.

The test has to change the current culture for real. It loops over ru-RU, en-US and the invariant culture, and restores the original culture in a finally block so other tests are not affected. In each culture it checks that "gte2.5;lt3" rejects 2.4 and accepts 2.5, and that "gte2,5;lt3" rejects 3 at the exclusive upper bound. The existing assertions, including the FormatException for "gteabc", stay as they are.